On first start the app creates an empty black list file, but it names it with different letter case than the black list window probably expects. On case-sensitive file systems the two names point to different files. First start should create the exact file the black list window reads, so it opens with an empty list.

Today the first-run branch in Setup checks for BlackList.dat under Application.StartupPath and writes an empty one if it is missing, just as it does for AdList.dat. The code that loads and saves the black list probably uses the all-lowercase name blacklist.dat. On Windows the difference does not matter. On a case-sensitive file system, though, first start creates a file that nothing reads, and the list window then looks for a file that does not exist. The smallest fix is to make the existence check and the write both use blacklist.dat, so setup matches the reader. I do not want to touch every reader. I still need to check that every other place that opens the black list uses that same lowercase name.

A machine that already has an old BlackList.dat will get a separate empty blacklist.dat beside it. That case may need its own look. The test should delete both spellings first, then call Misc.STP.RunFirst and assert that blacklist.dat exists. It should then open the list through mnuSBL, assert that bList has no items, and close the form.